The test helper that finishes a won bounty hunt only works when the win comes from its own head shot. A new test kills the boss another way, with a rocket launcher's blast. It needs to reuse the same steps for closing the result and returning to the map.

Today `Win(CSwerveGame hunt)` does everything in one go. It calls `hunts.HeadShot(hunt)` to get the `CBountyResultScreen`, asserts `IsPlayerWin()`, grabs the "bounty-result" back buffer, taps the button whose command is EVENT_CLOSE_RESULT_MISSION_SCREEN, and closes any shop the map opens. A rocket test cannot use this. Its boss dies from a projectile blast, and it then gets the result screen on its own, so the head shot must not happen. Copying the closing steps into that test would duplicate fragile UI-tapping code.

I'll split `Win` in two. A new method, `Won(CBountyResultScreen result)`, takes an already obtained result and does the asserting, the OK tap and the shop closing. `Win` becomes a one-line head shot passed into `Won`, so current callers behave the same. I'm not adding an optional flag to `Win`; passing the result screen in is clearer. The rocket test should check that `Won` leaves a top map in place and that the bounty result reads as a boss kill.